Calls that fill a TalretecParameterSet pass the item type as a bare number: 8 for the match-case and match-word flags in quick search. That number is hard to read and easy to mistype. Each call should name its item type so the intent is clear and a wrong type is easy to spot.

In the quick-search handler I build a find parameter set. I put the search text in SZ_FIND_NAME, then set FIND_USE_MATCH_CASE and FIND_USE_MATCH_WORD to 0 through SetUInt with a type argument of 8. That 8 means nothing to a reader. Across the codebase the same calls also use 6, 4 and 10 for other types, and the numbers give no hint which width or kind each one is. I want to swap them for the named Def constants. From the sibling sites, 8 maps to Def.PIT_UI4, 6 to PIT_UI1, 4 to PIT_I4 and 10 to PIT_F.

This is a pure rename. The values sent to the engine stay the same, as long as each constant really equals the literal it replaces. That is worth confirming in Def, and a test or a quick assertion could pin PIT_UI4 to 8. This file may also need the namespace that holds Def in scope. The other SetUInt and SetFloat callers should be converted the same way.